The converters' resource-lookup helper is called GetResxNameByValue, and its parameter is called value. In fact it takes a resource key and returns the localized text for that key. The misleading name makes the converters harder to read. The lookup should be named for what it does, and its behaviour should stay the same.

In this converter, Convert builds the key "UserLogCategory_" plus the enum name and passes it to a private helper, GetResxNameByValue. The helper's single parameter, value, is handed straight to rm.GetString. So the helper takes a resource name and returns its localized value, which is the reverse of what its name says. It also reads the current UI culture rather than the culture passed to Convert. I'm renaming the helper to GetResxValueByName and its parameter to name. The body stays as a plain rm.GetString call, so lookups, culture handling and the catch path all behave as before.

The status converter has an identical helper with the same backwards name. It needs the same rename so that both converters read alike. I'm also doing small naming cleanups in other files. This is a pure rename, so there is nothing new to test. A test would only confirm that a known category still resolves to its resource string.